The game can't be paused from the back key, so the "GO TO MAIN MENU?" confirmation is unreachable during a round. NEXT LEVEL also keeps the old start position instead of setting up the new level. Both need fixing, and the console test driver needs a way to press back so these can be tested.

The driver program reads commands and turns each into an input state plus one `Application.Frame(STEP)`. `click` sets `GUI.clicked`, `tap` and `press` drive named buttons, but nothing can set a key. Truck now pauses on `Input.GetKeyDown(KeyCode.Escape)`, so I need a `back` command. It sets `Input.keyDown = KeyCode.Escape` and advances one frame, following the `click` pattern, and I add it to the printed command help. I'm assuming the stub clears `keyDown` after the frame so the key reads as a one-frame press. I should check that in the Input stub.

Tests should pin down a few things. After `back`, the confirm dialog appears. Time stays frozen while paused: 178 secs after one second before and one after, despite the wait 5. NO resumes, and YES loads Menu with the time scale restored. NEXT LEVEL should reload "Level", show level 2 with the instructions, and use the new start position.